When real-time protection is handed to the shield and that shield later stops (or one starts), the protection host never notices. Real-time stays off until the settings are re-applied. The host should take real-time back or give it up on its own. Also, a host that never started should not log "Protection host stopped".

Today the host decides whether real-time is delegated only when ApplySettings runs. After that, the periodic tick just writes the status and does its later steps. It never looks at RealtimeDelegated again. So if the shield goes away after startup, IsRealtimeDelegated stays true, nothing watches files, and dropped files go unquarantined. The cheapest fix is to compare on each tick, inside the _ticking guard: compute the desired state as RealtimeEnabled combined with RealtimeDelegated returning true, and call ApplySettings(_settings) only when that differs from IsRealtimeDelegated. That reuses the existing apply path and does not add a second way to start or stop the watcher. It does this before WriteStatus, so the status reflects the new state on the same tick. A null callback counts as not delegated.

Separately, the stop path always logs "Protection host stopped", even for a second host that failed to get the lock and never started. I gate the log on _started being set. Tests should cover both cases. A shield that flips off should make RealtimeOn true within the deadline and get a newly dropped file quarantined. The losing host should produce no stop log line.